The barracks code breaks in two edge cases. Clearing dead units with an empty list throws an index error. Offline production catch-up can compute a negative elapsed time when the player was away for less than the building timer. Both cases should be handled quietly so the game doesn't fault or miscount.

DeleteDeathUnits uses a do/while loop, so its body always runs once before the bound is checked. With an empty deathUnits list, indexing deathUnits[0] throws. Before that throw, nothing has been removed yet and CurrentArmyCount has not been touched, so the real problem is the exception. Turning the loop into a plain while with the same i < deathUnits.Count condition fixes it. For non-empty lists it behaves as before, including decrementing CurrentArmyCount even when no matching unit is found. That decrement is a separate question and not one I'm changing here.

In the offline calculation, spentSeconds is the seconds elapsed since lastExitTime minus BuildingTimer, and it goes negative when the elapsed time is shorter than the timer. Clamping it with Math.Max(0, …) keeps it at zero or above, which is simpler than adding a branch before the loop. I'll update the comment to say so. Tests should check that an empty list is a no-op with no exception, and that a short absence produces zero spent seconds.